The FOMO ability's target lookup no longer builds against the current `DamagablesHolder.GetFirstDamagable` signature. It passes arguments by parameter name, and those names probably no longer match. The ability should compile again and still pick its first target exactly as before.

Today the ability calls `GetFirstDamagable` with named arguments: `transform`, `forwardDirection`, `groupId`, `distance` (given as `distance * distance`), `angle` and `angleOffset`. Named arguments bind by parameter name, so any rename in the callee breaks this caller. The other edits in the same batch point the same way: `isAddFromOpen` becomes `postEvent`, defaults are passed explicitly, and a test build with xunit appears. So the method's parameter names and optional defaults have probably shifted. I could rename the arguments to match the new names. Passing them by position instead removes the dependency on names entirely, and `RepeatOverTimeAbilityEffect` has the same call, so both should get the same fix.

The risk is silent misbinding. The named order only works positionally if it matches the declared order. `distance`, `angle` and `angleOffset` are probably all numeric, so a swap would still compile. I need to check the signature's order before relying on it. The squared distance and the null checks on the result and its `ModelComponent` stay unchanged. A test should pin down that a target inside the range and cone is returned and one outside is not. That catches an `angle`/`angleOffset` swap.